Across the gameplay scripts, several names are misspelled or meaningless. Examples are a local `pster` in the enemy shooting AI, a field `PayerCurrentXP`, `MAxHealth`, and generic `temp` parameters and fields. These make the code hard to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In EnemyShooting_AI, two places read `pst.emission` into a local called `pster` and then toggle `enabled`. One is in the lost-detection branch, which turns emission off and hides the muzzle flash. The other is in the shooting path, which turns emission on before aiming the bullet tracer. The name `pster` says nothing. The value is a ParticleSystem.EmissionModule, so `emission` is the obvious name. EmissionModule is a struct that forwards to the particle system, so copying it into a local and setting `enabled` on the copy still reaches the system. Renaming the local does not change that.

I rename rather than restructure. Both uses are scoped locals, so there is no conflict, and nothing outside the method can see them. The same cleanup covers `PayerCurrentXP`, `MAxHealth`, the `temp` names in the minigun and missile scripts, and `onCompletePart1`. For the public static `PayerCurrentXP`, every reference must be updated, and any other users still need a look. A test only needs to confirm that the scripts compile and that emission still toggles as it did.